The shell menu tests start a second run of the app in the same process, but they end the previous run differently from how each test's setup does: they copy part of that setup and skip some of it, for example the scene transition manager singleton. A mid-test new run should end the last run exactly as a fresh test does, so the runs cannot drift apart.

Today RunFrom calls EngineLoop.Reset and clears SoundManager's private static isQuitting flag through reflection, then starts the player on the given scene. That copies part of EngineTest's setup by hand. It does not destroy the SceneTransitionManager instance, so the old run's singleton can carry into the new one. The Mindstream save test now also needs a mid-test new run, so a third copy would be likely. I am moving the teardown into a protected static helper on EngineTest that resets the loop, destroys the scene transition singleton and clears the sound flag. Both the constructor and RunFrom will call it.

I am keeping MCP.isDebug = false out of the helper and in the constructor only. A new run in these tests must keep what MCP learnt about the user, and the save test turns debug on before its second run. The existing shell menu tests, which rely on MCP keeping that state across RunFrom, should keep passing unchanged.